The IPC stub and proxy code under Ixvera.IFace.Systemconfig uses misleading local names. In the SystemConfig stub's Receive, the reply buffer and its size are called specialResult and specialSize/specialResultSize. The other stubs call their outgoing reply lDataIn and the method result return__. The proxy's remove-ref request and reply are called specialArgument and cbrRes. Someone reading the marshalling code has to work out which buffer is the request and which is the reply. The names should say what each value is: the reply buffer, its size, the request, the returned value. Behaviour must not change.

Receive in the SystemConfig stub builds one reply ByteStream per call and returns it. It decodes the module id byte only to skip it, then switches on the function id. For SYSTEMCONFIG__CONNECT it adds up the size of the reference and the SERVER_VERSION string, allocates, frees the request and encodes both. For SYSTEMCONFIG__REMOVE_REF it decodes an amount, calls DecreaseReferenceCountLocked, allocates a zero-length reply and frees the request. The settings-server and SYSTEMCONFIG_REGISTER_CLIENT cases decode a name, call Instance, size the returned value, allocate and encode. The buffer all of this goes into is called specialResult. Nothing about it is special. It is just the result, and the "special" prefix makes readers look for a distinction that isn't there.

The other stubs have a worse problem. The variable that holds the outgoing reply is called lDataIn, which reads as the incoming data. Every case there does ch.Allocate(...) into it, and the cases with a return value then Encode into its Writer, so it is plainly the output. The returned value is called return__, a name that says nothing and looks odd. The proxy side names its REMOVE_REF request specialArgument and the reply it frees cbrRes. Neither name explains itself.

I'm going with plain role names everywhere: result and resultSize in this stub, lDataOut and returnValue in the other stubs, request and reply in the proxy. I looked at unifying on a single scheme, for example renaming lDataOut to result across all stubs. But keeping each file's existing style and fixing only the wrong or opaque part is smaller and easier to review. The "l" prefix is local convention in those files and isn't misleading, so I leave it. returnValue already appears in the settings-server and REGISTER_CLIENT cases of this stub, so using it in the other stubs lines the files up.

The edge cases are all about scoping. In this stub, the settings-server and REGISTER_CLIENT cases each declare their own local size in separate braced blocks. Renaming both to resultSize is legal because the blocks don't overlap. The CONNECT case also gets resultSize inside its own block. None of those blocks may already declare something called result, since that would clash with the method-level variable. The ones I'm touching don't, and I need to check any case I haven't reviewed closely. The default branch only calls Dus.Fatal and leaves result null, and that stays as it is. Ordering must not change: in CONNECT the request is freed before encoding, and in the settings-server case it is freed before the call to Instance. The comments stay where they are and still hold.

The rename also has to reach every other generated stub and proxy that uses the same names, including ones I haven't opened yet. I'll search for lDataIn, return__, specialResult and specialArgument across the project so none are left inconsistent. If these files come from a generator template, the template probably needs the same edit, or a regeneration will bring the old names back. That needs a look.

Testing is about unchanged behaviour. I want a round trip through each stub: CONNECT should return the reference plus SERVER_VERSION, REMOVE_REF should return an empty reply and lower the count, and the name-based calls should return encoded values whose allocated size matches what Encode writes. The proxy's 13-byte remove-ref request should still serialise stub id, module id, function and count in that order, and its reply should still be freed.